When a rule is built from a grid row, an empty equation cell or binary-data cell gives a null value, and a cell holding anything other than a string throws. Both fields should come back as plain text, empty when the cell is blank, so rule building does not break on such rows.

Where the rule object is filled from a grid row, columns 6 and 7 are read by casting the cell value to string and then passing it to Convert.ToString. The cast throws InvalidCastException for any non-string value. For an empty cell, the cast produces a null string, and the string overload of Convert.ToString returns null as it is. So Rule_Equation and Rule_Binary_Data_As_Text either fail or end up null, and later code probably expects text.

I'll drop the cast and let the object overload of Convert.ToString do the work. It returns String.Empty for null and the value's own text for other types. This matches how the grid right-click menu code reads its name and index cells. The hex event-ID cells in columns 2 and 3 still need their own look, so I'm keeping this step to the two text fields. A test should build a rule from a row whose cells 6 and 7 are empty and expect empty strings rather than null. It should also build one with a non-string value in those cells and expect that value's text with no exception.